When the application starts, the shell and its modules never learn that the home page is the current view, so any part that tracks the current view starts out without one until the user clicks Home. Also, launching with a relative command-file path fails, because the path is handed to the running instance as-is. Both should work right at startup.

After the bootstrapper runs and the container is set, the startup code goes straight on to installing the command service. Nothing announces which main window view is showing. Pieces that listen for ChangedCurrentMainWindowViewEvent therefore have no view set until the Home button publishes MainWindowViews.Home. I want startup to publish that same event with the same value right after the container is assigned. That way the shell and every module see the home view exactly as they would after a Home click, and it happens before a command file can switch the view. I am choosing to reuse the existing event rather than set state in each module, so there is only one path. This needs the Prism events namespace and our common events namespace in this file.

Separately, when a command file is passed, args[1] goes to ShredderClient.ExecuteCommand unchanged. The receiving process probably has a different working directory, so a relative path resolves wrongly there. I will pass Path.GetFullPath(args[1]) so the path resolves against the launching process. The log line still shows the raw argument, which is fine. Tests should check that the home view is published at startup and that a relative command path reaches the client as an absolute one.